After a career ends and the player continues from the GameOver screen, the run should land cleanly on Splash: no leftover navigation bar and no load-game panel. Starting a fresh career from that same Splash, taking a shield and then declining the job offer should return to the start, not to a second GameOver. The loop tests do not cover any of this today. They also have a mini-game check that can overrun into the next match, and a Dashboard check that is broader than intended.

The GameOver test currently calls GameOverController.onContinue and only checks that the scene is Splash. It says nothing about what is still on screen, and nothing about whether a second career in the same process behaves. Some flows probably fire their continue handler more than once; FullPageAlertView with both invokeEventOnNext and cloneOnNext set is one that needs a look. That kind of leftover state would only surface on a second pass. So I want the test to capture the Splash render straight after continuing and assert there is no "NavBar(Clone)" and no "loadGamePanel". Then, from that same run, it should begin a new career: click the shield, continue the intro, go to RejectedJobOffer and continue. It should end on Splash again.

To start a career from an existing run, NewGame's steps need to be callable on an instance. That is the NewCareer helper on GameRun, with NewGame delegating to it, so the test doesn't have to duplicate the Splash–GPGS–EnterDetails sequence.

The mini-game test waits the whole timeLimit in one go. If the view closes early, the rest of the wait lets the match carry on into another, and the points and consequence assertions then see the wrong state. I'll wait in 0.1 steps and stop as soon as no MiniGameView is found, capping the loop at timeLimit × 10 steps inclusive. The Dashboard assertion also gets narrowed to "Back: button; LongPress", so it only rules out that specific back binding rather than any back button.